The FileStation request file still imports Windows Runtime namespaces (Windows.Web.Http, Windows.Storage.Streams, Windows.Data.Json and others) plus several QtsHttp namespaces that no longer exist. It cannot compile in a portable .NET build. Its imports should reference only what is really available, so the FSRequest partial class builds cleanly.

The file's using block still pulls in Windows.Data.Json, Windows.Data.Xml.Dom, Windows.Networking.Sockets, Windows.Security.Cryptography and its Certificates namespace, Windows.Storage.Streams and Windows.Web.Http. Those are UWP-only. It also references QtsHttp.Network, QtsHttp.QtsHttpRequest and the FileStation Authentication request and response namespaces, which probably no longer exist after the rename to QtsHttp. Two of the other FSRequest partials are dropping some of the same Windows imports. The importing of System.Net.Http alongside Windows.Web.Http also likely made names like HttpClient ambiguous. I'll remove all of these and keep only the System and QtsHttp namespaces the code really uses.

One sibling partial imports QtsHttp.Comm.QnException as a namespace. Here I'll add an alias so that QnException resolves to QtsHttp.Comm.QnException unambiguously. Whether that name is a type or a namespace in Comm still needs a look. Any remaining uses of the removed types in the file body also need checking. A build of the whole partial class is the real test.